The ACL task shape does not stay in step with its task. A new shape's defaults differ from the ACL DTO's defaults. Opening a saved ACL task keeps its section but loses its StopOnError setting. The property grid reads Section and StopOnError from the shape's own copies, which probably never change, so it can show values the shape does not hold. The shape should start with the DTO's defaults, round-trip both common attributes, and show their real values.

Right now the ACL shape has private section and stopOnError fields, initialised to an empty string and true. Its GetValue handler answers "Section" and "StopOnError" from those fields. Section and StopOnError are the common task attributes, and the base bag probably owns them, given the test expecting a "Common Task Attributes" bag with just those two. If so, the shape's copies shadow the real state and the grid reads values that setting through the grid or loading probably never touches. The constructor that takes the ACL DTO copies Section through an ITask cast, because it is an explicit ITask member. StopOnError is explicit too, but the constructor skips it, so a loaded task drops it. The field defaults also use scriptFilePermission, Add and File, which are not the DTO's Write, add and Files.

I could wire the private fields into the setters, but that keeps two copies of state the base already holds. Instead I drop the fields and their GetValue cases, so the base answers for both attributes. I copy StopOnError in the constructor with the same ITask cast as Section, and I set the defaults to the DTO's values. I still need to check that the base's GetValue and SetValue really handle these names for this shape. Tests should cover a DTO with StopOnError false surviving the constructor, and a fresh shape's grid values matching the DTO defaults.